On Mono, module discovery fails for the MSFS2020 telemetry module. Probing each type with the checks for IModule, IsClass and so on makes Mono load the types of a class's fields. For the module's Sim that fails while SimConnect is not yet loaded, and the failure sticks. The module should still be discovered, and should start cleanly once SimConnect is present.

Discovery takes every type from every loaded assembly and keeps a type if typeof(IModule).IsAssignableFrom(t), t.IsClass and !t.IsAbstract hold and it has a parameterless constructor. On Mono, IsAssignableFrom and IsClass resolve the types of a class's fields. For the 028 Sim class that means resolving SimConnect types before the module has loaded the library. The lookup fails, and the failure sticks, so the Sim type stays broken later even after SimConnect is present.

I plan to move the filter into a helper, IsModuleClass, that first checks whether t.GetInterfaces() contains IModule. Only after that passes does it run the IsClass, IsAbstract and constructor checks. Sim probably does not implement IModule, so the short-circuit never touches its fields. I would still confirm that GetInterfaces does not trigger the same resolution. A related Mono issue sits in the MSFS2020 module. Mono loads the library when it compiles a method that calls into Sim, so StartUp's try/catch cannot catch that failure. I'm moving the Sim calls into a separate StartSim method for that reason. A test on Mono without SimConnect should check that discovery still lists the module and that starting it fails gracefully.